On the registration form, if the user fills in the confirm-password box first and then edits the password box so the two no longer match, submitting does nothing and shows no message. The user should be told the passwords don't match. Separately, the captcha image should load reliably without leaking resources.

The submit handler compares pwd.Text to repwd.Text and returns silently on a mismatch. A comment says this is fine because repwd_TextChanged already reports it. That only holds when the confirm box is the last one edited. If the user changes pwd afterwards, that handler never runs, so the click just does nothing. I want to show the same error tip right there, using UIMessageTip.ShowError with the 1000 duration like the email check above it. I also want to correct the comment. Showing it twice in the other order is harmless.

In the captcha loader, the MemoryStream is created over the decoded buffer and then written to again. That leaves Position at the end, so new Bitmap(stream) reads from the wrong place. Resetting Position to 0 before constructing the image fixes that. Once the image is scaled into fm, nothing disposes the Graphics, the source Image or the stream. Each captcha refresh leaks GDI handles, so I dispose all three and keep fm for the picture box. A test should submit with mismatched passwords where pwd was edited last and expect the tip.